The Canon camera extension code still refers to camera properties and capability flags by their old names: the shutter delay, the shoot mode, the storage device, and the "can raise mirror" capability. Elsewhere in the project these enumeration members are being renamed to clearer names that match the rest of the code and the camera models. The extension methods have to use the new names so that the project builds again and keeps doing the same things as before. Those things are delaying the shutter, choosing the focus-point flags for A-DEP, saving to the card, and checking for mirror lock support.

This file holds extension methods on the camera model. They read and write properties through CameraPropertyEnum and check capabilities through CameraIsSupportEnum. The shutter wait time comes from DelayBeforeShutter, and one extra second is added when the mirror is already up. In two places the focus-point parameter is built by checking whether ShootMode equals "A-DEP"; if it does not, the V_Photo_Shoot bit is added. The single-shot setup writes "CARD" to StorageDevice. The mirror routine returns early unless CanRaiseMirror is supported. The enum members are being renamed across the project. The camera models already register MirrorLockOverUsb and Liveview, and the main camera class switches on Tv, LiveviewZoom and MirrorLock. So the old names in this file will probably stop compiling.

The fix is a plain rename at each use. DelayBeforeShutter becomes DelayShutterMilliseconds, ShootMode becomes AeMode, StorageDevice becomes SaveTo, and CanRaiseMirror becomes MirrorLockOverUsb. I could keep the old names as aliases, but that would leave two names for the same thing. The point of the rename is one consistent vocabulary, so I am changing the callers instead. The ShootMode to AeMode change matters most. The "A-DEP" comparison only makes sense if AeMode is the property that holds the exposure mode values. The models register PropertyAeMode with values like "BULB" and "MANUAL", so that fits, but I should check that A-DEP appears in its value list. MirrorLockOverUsb is the flag the models now register, so the mirror check lines up with them.

Other callers of the old names in files not listed here still need a sweep, since the build only passes once every use is renamed. A test should confirm that the shutter delay still reads the configured milliseconds plus 1000 when the mirror is up. It should also check that V_Photo_Shoot is left out only when AeMode is "A-DEP", that the save target is "CARD", and that the mirror routine returns early on models without MirrorLockOverUsb.